Entity classes in PribeRel use attribute values that are inconsistent or out of date with the grid and database-type enums. Here, the Amount column still asks for a Money display style. Mandant and Wirtschaftsjahr are still tagged with a PERSISTENT database type, even though those columns exist only in some provider schemas. These should match the current enum names so that grids render correctly and fields map only where the columns exist.

In this class, the Amount property's DisplayInGrid attribute uses enGridDisplayStyle.Money with two decimal places. Mandant and Wirtschaftsjahr are marked IsFeld with enDatabaseType.PERSISTENT. Across the other entity classes, the display styles and sort orders are being normalized: Datum becomes Date, Betrag and Decimal become Numeric, ab and Aufsteigend become Descending and Ascending, and IsSQL becomes SQLServer. So these old names here probably no longer fit the enum set. I am switching Amount to Numeric and keeping Nachkommastellen = 2, so the formatting intent stays the same.

For the two nullable ints, the doc comment says they exist only in schemas used by providers other than den_DevartODBC. The sibling KoRe class states the same thing as "SQL Server only" and uses enDatabaseType.SQLServer, so I am aligning these to SQLServer. I still need to check that SQLServer actually covers every non-Devart provider the comment implies. A test should confirm that Amount formats with two decimals, and that Mandant and Wirtschaftsjahr are included in the field list for the SQL Server schema but not for the other schema.